Tax-rate lookup on invoice documents fails for rates that are not whole numbers. A configured rate such as 7.5 is searched for as "8", "8.0", "8,00" and so on, so a document that prints "7,5 %" or "7.50 %" is never matched, while a document that happens to show 8 could be matched wrongly. Fractional rates should be found in their usual dot and comma spellings. A rate that only falls near a configured value, such as 19.05 for a configured 19, should still be found under the configured rate's spelling.

Today FindTaxRateOnDocument first checks that the rate is non-zero and that ContainsRate finds it in either KeyPrimaryTaxRates or KeySecondaryTaxRates, within a tolerance of 0.1. It then formats the incoming rate with the "0" format and appends ".0", ".00", ",0" and ",00" to build the "~"-delimited search string. The rounding to a whole number causes the bug: 7.5 becomes "8", and the decimal suffixes are glued onto that integer. So fractional rates are never searched correctly.

Switching to a decimal format alone is not enough. The tolerance means the caller's value can differ from what is printed: 19.05 passes ContainsRate against a configured 19, but formatting 19.05 with decimals would search for "19.05", which the document does not show. So I want ContainsRate to hand back the configured rate it matched. Passing taxRate by ref and overwriting it only on a match does this. taxRate is a by-value parameter of the public method, so its signature and callers stay as they are. Because of the short-circuit, a primary match wins and the secondary list is not consulted. Within one list, the first configured entry within 0.1 wins. When neither list matches, the value is left untouched and the method returns -1 as before.

For the text, I format the snapped rate three ways: "0.##" for the plain form, "0.0#" for at least one decimal and "0.00" for exactly two. The comma variants come from replacing the dot in the last two, which is fine because InvariantCulture guarantees the dot. For 8 this yields the same five strings as today. For 7.5 the plain and one-decimal forms are both "7.5", so that entry appears twice in the search string. That is harmless, and I keep the fixed five-slot shape rather than de-duplicating. A configured rate with more than two decimals would get rounded by these formats. That is probably not a real configuration, but it is worth noting.

Tests should pin down several cases. A configured 7.5 should be found when the document shows "7,5" or "7.50". A configured 8 should still match "8", "8,00" and the other whole-number forms. An input of 19.05 against a configured 19 should search for "19". A zero rate should return -1, and so should a rate in neither list.